When a hunted animal such as the dragon dies, the copy that respawns does not keep the original's name, so anything that finds it by name no longer treats it as the same animal. Separately, the rewarded video tries to play at startup even when ads are not ready or not supported, and logs "Error: Video failed to show". Respawned copies should behave like the original, and the video should play only once it can.

In both Hit_Head and Hit_Body, a kill calls Instantiate(RootObject) while AnimalLeft+1 is below AnimalCount. Unity probably names that copy with a "(Clone)" suffix, so lookups by name, including the test's "shoot Dragon Body", no longer reach the copy as a dragon. Rather than teaching every name-based lookup to strip a suffix, I set the new instance's name to RootObject.name at the spawn site in both hit scripts. The test should then kill the copy with two body shots, the dragon's rule, and check that the counter reads 2/3 and the countdown ends at 59 after the 50 from the first kill.

UnityServiceAds.Start calls ShowRewardedVideo right away, whether or not Advertisement is initialized or supported. I turn Start into a coroutine that yields each frame until Advertisement.IsReady("rewardedVideo"). Where ads are unsupported it simply never shows, which is the intent. The Level 1 test with isInitialized false should then assert that the console holds no "Video failed" text.